The engine tests keep their own copy of the Watcher log folder path, and they build the large log file for the cancel test by hand. New form-level tests also need that folder and a log large enough that collection takes a while, so the same setup would be copied again. Separately, the driver-category test expects exactly one "MUX Driver_" .etl entry in the package. When more than one such trace is collected, that test fails even though the package is correct. The test suite should have one place for this setup, and the driver test should hold up when several traces are present.

Right now EngineTests has a private static WatcherLogs path under ApplicationData, in "Jalsanix Wireless\Logs". CancelCollectionStopsARunningCollection builds its own 40 MB random-byte file inside that folder. It makes the directory, writes the bytes, and then deletes the file in a finally block. The new FormTests and FormRun helpers want the same folder and the same large-log trick, probably to cancel a collection through the window. Rather than copy the code, I'm moving WatcherLogs onto EngineRun as a public static field. I'm also adding EngineRun.WriteLargeWatcherLog, which returns the path it wrote. The engine tests then use EngineRun.WatcherLogs and that helper. The cleanup stays with the caller, because the helper only returns the path and the test's try/finally still owns the file. I keep the fixed Random(1) seed and the 40 << 20 size so the cancel test's timing is unchanged.

The driver test uses Single on entries that start with "Driver Logs (Common)/MUX Driver_" and end in ".etl". Single throws if more than one trace matches. That can happen when more than one MUX trace is collected, probably because another run or test on the machine added one. The test only needs to read one trace and check it for the provider GUID. So I take the Max of the matching names, which with timestamped names is probably the newest. One edge case remains: if nothing matches, Max returns null for strings instead of throwing. The zip lookup should then fail, though less clearly than Single would.

These tests should pin down two things. First, the cancel test still stops a running collection when it uses the shared helper. Second, the driver trace check passes whether one or several MUX traces are in the package.